In OptionalBenefitCostHelper, the injected calc-key helper's field and constructor parameter are spelled with a lowercase "key" (Calckey), while the interface IGetOptionalBenefitCalcKeyHelper and its method use "CalcKey". The inconsistent casing makes the code harder to read and search. The names should match the interface's casing, with no change in behaviour.

OptionalBenefitCostHelper takes an IGetOptionalBenefitCalcKeyHelper in its constructor and stores it in a private readonly field. Both the parameter and the field are spelled "Calckey", so they don't match the interface name or its GetOptionalBenefitCalcKey method. The only place the field is used is GetOptionalBenefitCalcKey(Coverage), which passes optionalBenefit.ProductCode to the helper. I am renaming the field to _getOptionalBenefitCalcKeyHelper and the parameter to getOptionalBenefitCalcKeyHelper, and updating the assignment and that one call. Behaviour stays the same.

The field is private, so callers can't see it. The parameter name is different, because anything that passes it as a named argument would break. Tests that build the helper and DI setups that rely on parameter names need the same fix. I'll search the solution for "Calckey" to find those and any similar spellings in other classes. I don't need a new test for this. The existing tests for GetOptionalBenefitCalcKey should still pass, and the build should compile cleanly.